The test peer that stands in for a host or device cannot act like a peer that goes away. Tests have no way to drop the connections the program has made to it, and no way to see how many are open. Tests need this to check how the program reacts to a lost link and whether it reconnects. Separately, a failure while accepting a connection should not end the peer's listening loop.

Right now Peer starts its TcpListener and runs a background loop that calls AcceptTcpClient, then hands each client's stream to Serve on another background task. The TcpClient objects are never kept, so nothing can close them later. Any exception from AcceptTcpClient escapes the While True and ends the loop, and the peer stops taking connections for the rest of the run. I will store each accepted client in a list guarded by SyncLock. Drop closes every stored client and clears the list. A Connections property returns the count, so a test can wait for the program to connect again after a drop.

Closing a client makes Serve's read fail on that thread. That should probably stay inside Serve's own background task, but I still need to check how Serve handles it. Inside the accept loop I catch exceptions and sleep 100 ms before trying again, so one bad accept does not stop the peer and the loop does not spin hot. A test should call Drop, check that Connections falls to zero, and then check that the program reconnects and that frames still reach the peer afterwards.